GetActiveTabPage and the wildcard-substitution loop use local names that read badly: controlArray2 carries a stray numeric suffix, and num3 is a throwaway temporary. The names should be tidied so the code reads cleanly, with no change in behaviour.

In GetActiveTabPage I walk down nested tab controls. Starting from TabCtlTop, I take the selected page and look for a child named "TabControl" with Controls.Find, without searching recursively. If none is found I stop; otherwise I descend into it. The array holding the Find result is called controlArray2, but there is no first array in that method, so the suffix only confuses. Renaming it to controlArray is purely cosmetic, and I have to update every use: the declaration, the assignment from Find, the Length check and the cast of element zero.

Later, in the loop that replaces wildcard entries, num3 holds StrToInt32(strArray[i]) only for a single comparison with zero. I call the conversion inline in the if instead of keeping the temporary. This is still one call per entry, so behaviour does not change: entries that parse as 0 get strWildSel appended and the loop continues. A quick check I want to make is that num3 is not read again further down in that loop body. Existing behaviour tests should pass unchanged.